When reading auto-answer settings in batch mode, the Mode value never reaches the export, and its caption is updated even in export-only reads. Mode should follow the read type like the other settings: shown unless export-only, exported unless show-only.

Right now, after autoAnswerClass.ReadMode(dlmsOper) succeeds, the code sets child.Text to "Mode:" plus the mode value every time, whatever readType is. It never calls SaveExportResult. So an export-only run changes the tree caption but leaves Mode out of the export file, and a show-only run behaves no differently from the others. A comment on the current code even records this as how the class behaves, but it is really the defect.

I'll put each side effect behind its own readType check. The caption update runs unless the type is ReadType_onlyExport. The SaveExportResult call runs unless it is ReadType_onlyShow. With two independent checks, a combined read does both. The export row uses an empty first cell, then "Mode:", then the value. I'm assuming that matches what the other branches pass to SaveExportResult, but I still need to confirm it. A failed ReadMode should still do nothing, and that stays the same. A test should run all three read types and check the caption and the export row for each.